ReloadMembers keeps its member lists in locals named tmp and tmp2, so a reader can't tell what each one holds. They should get descriptive names that say they are the feed's member list. This should go with the similar naming cleanup elsewhere, and behaviour must stay exactly the same.

ReloadMembers runs a Task that takes the lock on App.Shared.Storage. If the feed f is non-null and HasWriteAccess, the task fetches MasterIdentitiesForFeed<FeedMemberItem>(_Feed); otherwise it builds an empty list. The awaited result is then assigned to Items. The outer local is called tmp and the inner one tmp2. Neither name says what the list is, and the "2" suggests two different things when the inner value simply becomes the outer one. I'll call the outer local members and the lambda's local feedMembers, so the names stay distinct and no captured variable gets shadowed.

This is a pure rename. The lock, the write-access check, the empty-list fallback and the Items assignment all stay unchanged. Both locals are scoped to this method, so no other code should be affected, though a quick search for stray references is cheap. Since behaviour doesn't change, I don't need a new test. The existing build and any member-list tests should just keep passing.